The service will not start unless ASPNETCORE_ENVIRONMENT is set. With the variable missing, configuration loading looks for a per-environment settings file with an empty name, cannot find it, and fails at startup. Running without an environment name is a normal way to deploy, and it should fall back to appsettings.json plus the optional external config. When an environment is named, its file should still be required. The test suite should also prove that the service starts and reports healthy when no environment name is given, so this does not break again.

Right now the configuration builder adds appsettings.json and then appsettings.{env}.json, both with optional false. The value comes straight from ASPNETCORE_ENVIRONMENT, so an unset variable produces "appsettings..json" and the build throws. The fix is to make that second file optional only when env is null or empty. I could make it always optional, but then a typo in a real environment name would quietly fall back to the base settings. Keeping it required for named environments keeps that mistake loud. The comment above the builder also needs rewording, because it currently describes the failure as expected behaviour.

To test this I need the fixture to start a second service process with different environment variables. Right now the fixture's constructor does everything inline: it picks a free port with a TcpListener, builds the output path from the assembly configuration, starts dotnet, and waits on api/health. I'll keep the output folder in a field and move the port, start and wait steps into a public StartService that takes environment pairs and returns the process and its HttpClient. The constructor then calls it with Development and LOG_PATH. This is better than copying the startup code into the test. The caller owns the returned process and client, so the test has to dispose the client and kill the process in a finally block.

There is one trap. The child process inherits the parent's environment, so if the test runner or a developer machine has ASPNETCORE_ENVIRONMENT set, the "unnamed" test would silently pass with a name. Start should therefore remove ASPNETCORE_ENVIRONMENT from the process environment before applying the given pairs. The new test passes only LOG_PATH, pointed at a subfolder of the shared LogPath so it doesn't mix with the main service's log. It asserts that api/health returns "Healthy".